Several test classes each carry their own copy of the same small helpers. Each one reads the hard-currency balance, and each one builds a throwaway prefs file path under the temp folder with its own naming. I want these shared, so every test reads coins and makes temp prefs files the same way and the duplication stops drifting.

Right now AdsTests, ShopTests and ArsenalTests each declare a private static Coins property that calls GetBalance(CurrencyType.HARD) on ManagerBilling. CloudTests calls that same expression inline in two places. For fresh prefs files, AdsTests, ShopTests and CloudTests each combine the temp path with their own prefix ("ads-tier-", "shop-j12-", "cloud-"), a Guid and ".json". The Play helper class already gathers the other shared test plumbing (Start, Input, Show, Yesterday), so that is the natural home for both helpers. Putting them in a base class would force every test class into an inheritance it doesn't need.

I'm adding Play.Coins and Play.PrefsFile(). PrefsFile formats the Guid with "N" so the name has no hyphens and uses one "prefs-" prefix. The file is not created; callers still delete it themselves, as CloudTests' Dispose does. Then the local copies go away, every use points at Play, and AdsTests drops its now-unused System import. Nothing changes in behaviour, so the existing coin assertions and restart tests passing unchanged is the check.